When an export hits a damaged or unreadable mailbox partway through, the source file it was reading stays open. This happens across the exporters that copy a source storage's folder tree. The file then stays locked for the rest of the session, which gets in the way of the next file, the retry pass, and anything the user wants to do with that mailbox afterwards.

In the per-file loop that is meant to carry on past bad files, a failing mailbox is skipped with no trace at all. Users should see which file failed and why, and the run should still end with the error notice.

Every exporter here follows the same pattern. It opens the source with PersonalStorage.FromFile, passes storage.RootFolder to ReadFolderStructure with its mode number (18, 19, 23, 1 and 5 in this file), and calls storage.Dispose() as the next statement. The comment in the mode-18 path says Dispose is meant to follow ReadFolderStructure so the storage is closed before the next file opens. That only holds when ReadFolderStructure returns normally. If it throws, control jumps to a catch and Dispose never runs, so the source storage stays open.

The storage variable is declared inside the try, so the outer catch cannot close it. I wrap each ReadFolderStructure call in its own try/finally and move Dispose into the finally. A using block would do the same job. I keep the explicit Dispose because it keeps the declaration and its comments exactly where they are, and it matches the other exporters, which need the same fix.

FromFile stays outside the new try. If opening fails there is nothing to dispose, and that exception reaches the same catch as it does now. The stop-flag check on ca7a4ae8b7c827e628abe0e66351cfed3 comes after the finally, so it runs only after the storage is closed. That preserves the promise that a file is fully handed off and released before the retry branch takes over.

In mode 18 the outer catch still ends the whole batch, and in mode 19 an exception still skips the completion steps. The only difference is that the storage is released first. Dispose itself could throw inside the finally and hide the original exception. I accept that, because the original exception would otherwise have left the handle open anyway.

The mode-23 loop is the one meant to tolerate bad files, and it has an empty catch. A file that fails gets only the progress line already passed to c9c361b30de9e0be31987134be32bdb1a and nothing more. I give the catch the exception. It sets cbe69d7d0b961c04648363dcf653a110c so the error notice is raised, and it logs srcMboxFiles[fileIndex] followed by ": " and ex.Message through the same logging call. The loop still moves on to the next index. The break after the storage is closed stays inside the try and still leaves the loop. I also update the comments that describe the swallowing behaviour, since they would otherwise be wrong.

The same try/finally has to go into the other exporter files that repeat this pattern, and the split-PST path needs the matching catch change. I should check the remaining mode paths for any bare FromFile/Dispose pair I have missed.

A test should feed a source that makes ReadFolderStructure throw. It should then confirm that the source file can be reopened or deleted immediately afterwards, in both the batch-ending exporters and the continue-on-error loop. For mode 23 the test should also confirm three things: a log line carries the file path and the exception message, the error flag ends up set, and a good file queued after the bad one is still exported. Well-formed inputs should produce the same output as before.